When the game scene is built, the models loaded from data have no designated parent, so they show up in the live world rather than staying hidden until cloned. They should sit under the inactive prefab holder, out of the world, like the other prefabs.

GameScene assembles a ManagerBehavior and fills in its prefab lists. MakePrefab builds the prefabs from the Prefab enum and New builds the effect prefabs, both under the same holder. That holder is the one passed to New with what looks like an inactive flag. ManagerBehavior also exposes PrefabsParent, which is probably where the models loaded from data get attached, but GameScene never sets it. Those loaded templates therefore most likely end up at the scene root, active, where they are visible and may run behaviour before any clone is made. I want to confirm that in how ManagerBehavior uses PrefabsParent.

The simplest fix is to point PrefabsParent at holder.gameObject, so loaded models share a parent with the built-in prefabs. I prefer that to making a second hidden container, because the holder already serves this purpose. One thing still needs checking: clones must be instantiated into the world and not under PrefabsParent, or they would be hidden as well. A test should load a model and then check two things. The template's parent should be the holder and it should be inactive in the hierarchy, while a clone of it should be active.